The card design dialog's code-behind is hard to read because of terse throwaway local and parameter names: `txttemp` for the text being edited, `temp` for the controls loaded for a plate, `fie` for a field request, and short-lived locals like `item` and `sel` that are only passed straight on. The same abbreviations show up in sibling views and view models. I want these renamed to names that say what the values are, and pointless intermediates dropped, so the code reads clearly. Behaviour must not change at all.

This is a pure readability pass, so my main job is to keep behaviour exactly as it is. In the dialog, the edit command on a design control copies `dto.Text` into `txttemp`. It passes that by ref to `KMessageBox.Prop` and, if the result is true, writes the value back to `dto.Text` and to the control's `TextBlock` when the content is one. `PlateRender` asks `ConfigHelper.GetPlate` for the plate's controls, using a "width*height" key and `item.Id - 1`, and stores them in `temp` before appending them to `list` if non-null. `AddFiledButtn` takes a `FieldsRequest` named `fie` and builds a button whose parameter is "{Title}" for type 0 and the type number as a string otherwise.

The names `txttemp`, `temp` and `fie` say nothing about their contents. I'll rename them to `text`, `plateControls` and `field`. Two places hold a value in a local only to hand it straight to `PlateRender`: `item` in the checked-plate branch and `sel` in `PlateChange`. I'll inline those. This doesn't change evaluation, because each expression is still computed once and passed once. I keep the separate `Any` check in front of `FirstOrDefault`. Folding it into a null check would change when `PlateRender` is called if an item could be null. That is a behavioural question, not a naming one.

The `ref` variable can't be inlined. `KMessageBox.Prop` needs an assignable local, and `dto.Text` should only change when the user confirms. So the copy stays and only its name changes. The rename of `fie` to `field` must cover every use inside `AddFiledButtn`: `Content`, `ToolTip` and the placeholder string. I also check that `field` doesn't shadow a class member in this file, since an unnoticed shadow could silently rebind a reference.

The other views and the card list view model have the same habits, so I'll make the same kind of rename there. That covers `_dmodel` to `screen` in the `ExpansionDesign` constructor, `m` to `args` for the raised click event, `icon` to `background` in `SetBackground`, and `tmp`, `toastx` and `dlist` to `confirmed`, `toast` and `designs`. These are all local or parameter names, so no callers are affected. Nothing new needs testing. The existing behaviour is what should hold: the edit prompt still updates both model and TextBlock only on confirm, plate rendering still loads controls for the same key and index, and field buttons still carry "{Title}" or the type string. A build plus a quick manual pass over these dialogs should confirm it.